Several data classes in Steentoets.Data name their dependent-parameter validation helper with the misspelling "Dependend", and the same name is used in a region label. The spelling should be corrected consistently so the codebase is easier to read and search.

This class's Validation(double coverlayercode) runs Validator.Validate on the instance. It then appends the results of a private helper, SetAndValidateDependendParameters, which in turn calls SetLayerParameters with the cover layer code. The helper name and the #region around it carry the typo. Sibling classes in the same namespace have their own private helpers with the same misspelled name, called from their parameterless Validation methods. I am fixing all of them together so that a search for "Dependent" finds every one. The helpers are private, so renaming them changes no public surface.

In one sibling, the XML doc comment still says "dependend". Whether to fix that wording too is worth a look. Since the change is a pure rename, behaviour stays the same. Any existing validation tests should pass unchanged, and the meaningful check is that the solution still compiles.